When the card reader is opened a second time without being closed first, the handle from the earlier open is replaced and left unreleased. Repeated opens, whether over USB or a numbered serial port, should start from a clean state so the device stays usable.

The open path calls fw_init. For the "USB" port it passes 100 and 0. Otherwise it parses a port number, subtracts one when the number is 100 or less, and passes that along with band. Either way the result goes straight into icdev. If icdev already holds a live handle from an earlier open, that handle is overwritten without being released. The driver probably keeps that connection held, so a second open can fail or leak the port.

I'll check icdev before each fw_init call. If it is nonzero, I call the class's existing Close() first. I'm putting the check in both branches, right before each fw_init, instead of once at the top of the method. That way the serial branch only closes after the port number has parsed. I should still confirm that Close() resets icdev to 0, or at least that it is safe to call right before re-initialising. A test should open twice in a row on USB and on a serial port and show the second open succeeds. It should also show that a first open with icdev still 0 never calls Close().